When activation gets an answer that is not a proper refusal, such as an HTTP 500, the info box shows the detailed message with raw HTML (a `<br/>` divider and `&nbsp;` entities) as literal text. The box should show plain lines instead, and the box should grow so the whole message stays readable.

Today the exception handler builds a ValidationResult, lets InitValidationResultFromException fill in the message and codes, and passes the ErrorMessage straight to ShowInfo with the "(ErrorMessageTitle code.subcode)" suffix. That detailed message uses HTML for its divider, but the info box is a plain Label. So `<br/>` and `&nbsp;` show up verbatim. I turn `<br/>` into Environment.NewLine and `&nbsp;` into a space just before formatting. I do not change the message builder, because other callers may render it as HTML. Once the message is on several lines it can be taller than the label. So the info form measures the label's preferred height at its current width, grows the label and picture by the difference, moves the button and footer down by it, and grows the form by it as well.

The test serves a 500 with "Internal error", runs Activate, and splits the text on newlines. It expects exactly two lines. The first contains "500". The second starts with "   - " and ends with the title and code "0.1". No "&" may remain in the second line.